In the filter's sender check, the lookups against the global black and white lists store their results in variables named e1, d1, e2 and d2. These names say nothing about which list was searched or what the number means, so the precedence rules between global and per-user lists are hard to follow. The names should make the logic readable, with the filtering behaviour left exactly as it is.

The method sorts the per-user lists with _comparer, sets methodIndex to 4, and binary-searches the sender's email and domain in _globalBlackListEmail and _globalBlackListDomain. If either index is greater than -1, it checks the user's white lists for an override. At methodIndex 5 it does the mirror step: it searches _globalWhiteListEmail and _globalWhiteListDomain, and if either hits it checks the user's black lists. The results sit in e1/d1 and e2/d2, where the digit only records which step came first. A reader has to trace each name back to its BinarySearch call to see whether it means a black or a white hit.

I'll rename them blackEmailIndex, blackDomainIndex, whiteEmailIndex and whiteDomainIndex. "Index" fits because BinarySearch returns a position, or a negative value when nothing is found, and the existing "> -1" tests depend on that. I considered turning them into booleans like isGloballyBlacklisted, but that would move the comparison and change the shape of the code in a pure rename, so I'm leaving it alone. The variables are locals inside this method and are only used in these conditions, so nothing else needs to change. Behaviour is identical. The existing tests for black/white precedence should still pass unchanged, and no new test is needed.